Two problems in the reporting command class. First, when ExecuteReader fails while opening the connection or executing the command, the connection is never disposed, so failed calls leak connections. Second, the DataSet fill method sets its records-affected count from the first table in the DataSet instead of the table it just filled. The count is wrong whenever the caller passes a DataSet that already holds tables. Both should behave correctly.

In ExecuteReader, the finally block only disposes cmd. The connection is handed to the caller through a reader opened with CloseConnection, so it must stay open on success. If cn.Open or the execute call throws, though, nothing ever closes it, and the doc comment even says so. The success path is the one case where reader is assigned, so I'll dispose cn in the finally block only when reader is still null. That keeps ownership with the caller when a reader exists and cleans up when one doesn't. I'll also correct the summary so it says the connection is disposed on failure. A test should force Open or the execute to throw and check that the connection ends up disposed. A success test should check that the returned reader still works.

In the fill method, _recordsAffected reads ds.Tables[0].Rows.Count. That is the caller's first table, which may not be tableName, and it counts rows already in the table. Fill returns the number of rows it added or refreshed, so I'll use that return value and update the comment to match. The test should pre-populate a DataSet with an unrelated table and assert the count equals only the rows just loaded.